The chart axis and legend titles in the report charts get their unit labels from several different unit identifiers. Some are per-quantity "short" names and some are assorted enums or categories. The same quantity can therefore be described differently from one chart to the next. The charts should all take their displayed units from one consistent set of unit categories. That way temperature, length, pressure and density labels match the user's current unit system everywhere.

This chart's constructor builds three titles: the dT/dZ X axis, the fluid temperature Y axis and the temp legend entry. It passes UnitTool.Axial_distance_short and UnitTool.Temperature_short to UnitTool.GetCurrentUnitDisplay. Sibling charts pass MeasurementUnit values, UnitCategories, UnitType, casted EnumUnit values or Database.UNITS.Category. The real problem is that there is no single vocabulary, so labels can drift between charts. I'm moving every chart to the UnitConverter constants in calnoVio.ioUnit. I'm not promoting one of the existing local schemes, because none of them is shared by all the charts.

Here the axis becomes UnitConverter.LENGTH and both temperature labels become UnitConverter.TEMP. Each file needs the calnoVio.ioUnit using directive. One oddity stays as it is: the X-axis text reads "dT/dZ" but shows a length unit, both before and after this change. The other chart files get the same treatment, and some stale usings can be dropped. A test should build each chart under a chosen unit system and check that the axis and legend texts carry the expected unit strings.